Every enemy and boss class names the "placed on the map by a designer" spawn mode differently: Normal, Activateable, Level, Editor, LEVEL_SPAWNED, Initial. Some of these come from different enums. This makes the level setup hard to reason about, and it is easy to configure a placed enemy wrongly. All enemies should check one shared, clearly named spawn mode for placed enemies, and behaviour should stay the same.

In this class, a rocket boss with spawnMode equal to SpawnMode.Normal is treated as map-placed. It disables autoplay on anim and registers as a damage receiver. It scales fullHitPoints by AManager.difficultyLevel, clamped between originalFullHitPoints and maxFullHitPoints. It adds itself to levelStatus as a key enemy, and in Idle it polls every 0.2 s until woken. Pool-spawned bosses skip all of this. The other classes have the same split under other names: Activateable in BossMachineGun, AManager.SpawnMode.Level in ShootingEnemy, Editor in BossChainSaw, EnemySpawnType.LEVEL_SPAWNED in FlamerEnemy and Initial in BomberEnemy. I'm replacing each of these with SpawnMode.FixedPosition so every enemy uses one vocabulary. I'm not adding a per-class alias, because that would keep the confusion.

The risky part is serialized data. Unity probably stores enum fields as integers, so scenes and prefabs that pick the old values need a look. If FixedPosition lands on a different integer than the value each class used before, placed enemies would quietly act as pooled ones, and the reverse. BomberEnemy's inverted check also has to keep its meaning. A test should pin down that a map-placed BossRocket scales health, registers as a damage receiver and key enemy, and waits in Idle, and that a pool-spawned one does none of these.